When the start selector (CmbBox_開始) is on its third entry, index 2, the range label for list 1 reads 0000-4FFF. It should read 0000-3FFF. The wrong end address misleads users about what the list covers. We are also adding automated tests that drive Form1 directly. Those tests need to reach each tab's list view and its per-list start address, ROM address, length and case setting from outside the form.

The label update sets Lbl_リスト1.Text for each CmbBox_開始 index. For index 2 it writes "0000-4FFF" and clears the other three labels. The end should be 3FFF, probably because that choice covers a 4000h-byte span and 4FFF simply overshoots it. It is a one-string fix. I still want to check the other branches of the same block for the same slip.

The tests live in a separate project and call things like f.リスト(tab) to select rows on a tab. Today リスト and the 0-to-3 arrays 開始アドレス_リスト別, ROMアドレス_リスト別, レングス_リスト別 and 大小文字 are Private. Making them Friend would need InternalsVisibleTo, so I make them Public. That is the smallest step, and it keeps the test calls matching the form. The index note stays as it is: リスト uses 0 to 3, while the bookmark arrays use 1 to 4. The BM_ and タブ_ fields stay Private. A test should pin the index-2 label text, and it should check that rows found through リスト(n) match the addresses in the disassembly listing.